The sale-order data-access code no longer builds against the current order enums and the Npgsql connection API. It still uses older member names for the sale order type and the desk origin, and it clears the connection pool through an instance-style call. The order type, order origin and desk state members now have one consistent English naming across the local DAL. The sale-order save paths should build and keep their behaviour: sell-off adjustment, desk handling, terminal sync, the mobile-order cleanup query, and pool clearing on teardown.

There are two save paths for sale orders. Each opens a transaction and branches on the order's origin and type. An offline sell-off order whose sale type is the plain sale type gets its whole ItemList copied into ItemNewList, and then UpdatesellOffData runs. A desk order only calls UpdatesellOffData when ItemNewList has entries. After a successful save, a sale-type order with a non-null PCDataSyncDao.SyncAction has its SourceNos stripped of quotes and split on commas, so that each order number goes to the sync callback. In the teardown block, when trans is not null, the code disposes the transaction, clears the connection pool and disposes the connection.

The names these branches use no longer match the rest of the code. This file calls the sale type OrderType.RETAIL. A sibling DAL file calls the same concept OrderType.销售单. The desk origin is written OrderFromType.DESK, and desk states elsewhere use DeskState.空闲. The enums are being unified on English identifiers: SALE for the sale order type, Desk for the desk origin, and Free for the idle desk state. Every reference has to follow, or nothing compiles. The teardown also calls conn.ClearPool() as if it were an instance method. Npgsql exposes this as the static NpgsqlConnection.ClearPool(connection), so I'll call it that way. I'll apply the same fix in each sale-order DAO that shares this teardown shape.

I could add obsolete aliases to the enums so the old names keep working. That would keep two names for one value, and the split between RETAIL and 销售单 is exactly what caused the confusion. So I'll rename at the call sites. I could also wrap ClearPool in a small helper. But the static call already reads clearly, and a helper would only move the same one line somewhere else.

The main risk is in numeric values, not names. In the mobile-order cleanup query, `(int)OrderFromType.Desk` is interpolated into SQL and compared against the stored billinfo.fromtype column. Desk must keep the integer value DESK had, or the query silently stops matching the rows it is meant to delete. The same applies to SALE: it has to carry the value that RETAIL and 销售单 both represented, so the sell-off and sync branches fire for the same orders as before. I still need to check the enum definitions to confirm the values weren't renumbered.

Both save methods duplicate the branching logic, so I'll rename both sets together to keep them identical. Beyond the files I'm touching, I still need to search the rest of the project for leftover uses of RETAIL, DESK, 销售单, 空闲 and the instance ClearPool. Any of those in UI or sync code would break the build the same way. The two paths differ slightly: the first copies ItemList only for OFFLINE_SELLOFF, while the sibling DAL does the same for EXoutPos. That difference comes from those paths themselves and isn't something I'm changing.

Tests should pin down the following:
- An offline sell-off order of type SALE gets ItemNewList set to ItemList and sell-off data updated.
- A Desk order with an empty ItemNewList skips UpdatesellOffData, and one with items calls it.
- SyncAction runs once per quoted order number in SourceNos for SALE orders, and is not called for other types.
- The desk cleanup query still selects zero-money bills in state 9 for the given tenant and desk.
- The finally path clears the pool and disposes the connection without throwing.